The game code still imports the AvatarCustomAnimation library and some unused XNA namespaces, so it cannot build without that dependency. The difficulty levels are nested inside cLogicaPNG, making them awkward to use elsewhere. They should be available game-wide, with their stored numeric values unchanged.

Several files import AvatarCustomAnimation, and this file is one of them. Nothing here appears to use it, so I drop the import everywhere, along with the stale Microsoft.Xna.Framework.Net, Storage and cGeneral2D imports. I still need to confirm that no type from those namespaces is referenced anywhere. The cNivelesDificultad enum is nested in the partial cLogicaPNG, yet nivelDificultadActual still refers to it unqualified. The definition has to move somewhere that stays in scope, probably a top-level declaration. It must keep the explicit values 0 to 5, because the old comment warns that stored ints depend on them.

Any code outside the class that writes cLogicaPNG.cNivelesDificultad has to drop the qualifier, and I need to check for such references. The cAspirador.cTipoRayo enum is also changing in another file, so the check in cPlayer that names rayoNormal must name rayoAzul instead. A test should pin each difficulty to its integer value and confirm the project builds without the AvatarCustomAnimation reference.